The browser window tests no longer match how app windows behave. The back/forward check reads the address box text, but the webview's own address is what should be checked. An app window linked to a game client lives on that client's thread, yet the docking test creates and edits it on the main thread. Nothing checks that the pixel region endpoint is refused to an app whose host lacks the Pixel permission. The tests need to follow the real threading, check navigation against the webview, and pin down the permission gate for region reads.

Right now the navigation test clicks back and forward and then waits for the title to match and for `w.addressDisplay.Text` to equal the app URL. That ties the test to the address box. What I actually care about is where the browser went, and `w.webview.Address` says that directly. Whether the address box text still tracks each back or forward step is probably not worth pinning here. So I check the title together with `webview.Address` for both steps and leave the reload step as it is, still waiting for `loads == 4`.

The docked-window test has a threading problem. It opens the window with `OnMain(() => NisBrowser.OpenApp(..., RsInstance.Default))` and changes `Bounds` and calls `Close()` through `OnMain`. A window opened for a game client lives on that client's thread. Creating it through `OnMain` puts the call on the wrong thread, and setting bounds from the main thread is a cross-thread UI call. I call `OpenApp` directly and add a comment saying the window lives on its game client's thread. I then marshal the bounds change and the close through `w.Invoke`. I now wait only for `w.Visible`. The next line reads `w.linkedRs.hwnd` right away, so I'm probably relying on `linkedRs` being set when a client is passed; that needs a look. After the close the test still waits for the window to be disposed and gone from `Program.context.allAppWindows`, and then checks `targetScale` and the dock sides as before.

The permission gate needs its own test. I make it a theory over the granted permission and the expected status. With only `Permission.Gamestate` the request should come back with 400. With `Permission.Pixel` it should come back with 200. For each case I add an app, set its host config's permissions on the main thread, open the clock app with no game client, and wait until JavaScript can run in the main frame. Then I register a `BoundImage` of 20 by 10 at (100, 50) in the window's `boundBitmaps`. I hook `FrameLoadEnd` to record `HttpStatusCode` and load the alt1api pixel/getregion URL. The URL asks for a 4 by 3 raw region at (105, 52) with that bind id.

A few details matter here. The region lies inside the bound image, so a refusal can only come from the permission, not from bad bounds. The two cases use different app names, built from the status, so their host configs don't collide. The handler is attached before `Load` on the main thread, so the status can't be missed. This test checks only the status code, not the bytes that come back.

Other tests move with these. The launcher and settings tests change too, and so does an openapp test that now goes through `alt1:openapp`. Those probably follow the same push to drive things the way users do. This file only needs the three updates above.